The sales report's Excel styling is moving to EPPlus ranges and addresses. Its code hands a style action and its target addresses to the sheet as a dictionary built inline inside the call. The extensions have no way to fill a dictionary and keep it as the expression value, so that call cannot be written as one argument.

The extensions class currently holds only `TakeUntil`. The styling loop in the sales report now passes `new Dictionary<Action<ExcelRange>, IEnumerable<ExcelAddress>>()` straight into `workSheet.AggregateArea` and fills it with one call that takes a key and a value. The old call passed a tuple of the action and two column bounds. It is unclear which overload that resolved to, and I still need to check whether it is used anywhere else. I want a generic extension on `Dictionary<TKey, TValue>` that sets the key and returns the same instance, so it chains inside the argument.

I write through the indexer instead of `Add`. A repeated key then replaces the old value instead of throwing, which suits code that sets the same action again. It returns the receiver itself, not a copy. A null key still throws from the indexer, and I leave that as it is.

A test should pin down three things. The return value is the same reference. A new key is stored. An existing key gets its value replaced.